The Ixrotix SDK4 binding no longer compiles. In BaseServiceDefault, many of the static handler methods that give Java the callback into a C# override refer to a cached delegate that is never declared. Examples are the NFC tag read and write, the SDK send and read methods and their unlock variants, dock reads, the printer test and the config setters. Related classes have the same fault, and some cache fields are declared twice. I want the binding to build again, with one cache per registered Java method, so every overridable call can still be dispatched from Java.

BaseServiceDefault is a partial class that extends Java.Lang.Object and implements IBaseService. For each overridable Java method it has a static Get…Handler method, such as GetNFCTagReadBlock_IarrayBarrayIHandler, GetSDK_SendData_arrayBIHandler or GetSetConfig_Dock_IIIIHandler. These handlers probably follow the pattern seen elsewhere in the binding. They check whether a static cb_… field is null, create the marshalling delegate into it once, and then return it. In this class, however, the fields they read and assign do not exist. Roughly fifteen handlers here point at names that resolve to nothing, from cb_MifareULCAuthenticate_arrayBI through cb_SetConfig_Dock_IIII, so none of them compiles.

The cause is that the cache fields and their handlers have come apart. In the file that declares the IBaseService binding, a block of cb_… declarations sits next to the IntPtr id_… fields. Some of those fields, such as cb_printBarCode_…, cb_pinPadRotation and cb_m1CardReadBlockData_…, probably collide with declarations elsewhere in the same partial type, and that also breaks the build. Another partial file has nullable cb_waitCard…, cb_testSerialPort… and cb_wifiProbeGetVersion fields that seem to be duplicates as well. The Libbasebinder class is missing its own fields too, for example cb_GetSPLog_IIarrayIarrayB, cb_SetKernel_III and cb_buzzer. The fix is therefore in two parts. Every handler needs exactly one backing field in the same type, and every name declared twice has to lose one of its copies.

I will declare each field directly above its handler, just before the #pragma warning disable 0169 that comes ahead of the Get…Handler method. This keeps the cache, the handler and its Register attribute together, and it matches the placement in the Libbasebinder class and the security-chip file. I could put them all back into one central block, but that block is exactly where the duplicates came from. Declaring each field next to its handler means that whenever a method is added or removed, its cache moves with it.

The names have to match the handlers exactly, character for character, including unusual spellings such as SerailDebugPort_II, because that spelling is what the handler code uses. Methods that share a signature shape, for example SDK_SendData and SDK_SendData_unlock, or SDK_ReadData and its unlock variant, still each need their own field, because each Java method registers its own delegate. The fields must be static so the delegate stays alive for as long as Java can call it. If it were collected, a later native callback would fail. The other file uses Delegate? while this class uses plain Delegate. Either should compile as long as the nullable context allows it, and I only need to stay consistent within each file.

The work has to cover the whole type, not just this file. In each partial file of BaseServiceDefault, the invoker and Libbasebinder, I need to check that each cb_ name is declared exactly once. Libbasebinder's Buzzer also becomes unsafe, probably because its invocation block needs a pointer context. I will confirm that Java.Interop and Android.Runtime are imported wherever JniPeerMembers and the Register attributes are used.

The first thing a test should establish is that the binding project compiles, with no missing-name or duplicate-member errors left. Beyond that, calling each Get…Handler twice should return the same delegate instance. A managed subclass that overrides one of these methods, such as NFCTagReadBlock or SDK_ReadData, should receive a call from the Java side, with byte and int array arguments copied back correctly.